Report date captions get their labels from the message manager through several differently named lookup calls. This file uses GetMessageID, and other report modules use GetMessage, GetMessageText or GetKeyedString. Every report parameter should fetch localized label text through the single common lookup, so that report text behaves the same everywhere.

In this file the date case builds its caption from three labels, keyed "700076", "700077" and "700078", fetched with MsgManager.GetMessageID. Each label is followed by today's day, month and year, zero-padded with "00", "00" and "0000". Other report providers build the same kind of caption through GetMessage, GetMessageText or GetKeyedString. Whether these lookups really return the same text for a given key still needs a look. In this file the name GetMessageID also reads as if it returns an identifier rather than text. I'm moving all of these to MsgManager.Localize.

I'm only changing the lookup call. The keys, the spaces between parts and the zero-padding stay as they are, so the caption's layout does not change. The other report files make the same switch, and any remaining callers of the old methods across the project need to be found. A test should render this parameter for a fixed date, such as 5 March 2024. It should expect the three Localize results for those keys, interleaved with "05", "03" and "2024". It should also check what Localize returns for a key that has no translation.